Clicking beside the vines while holding the scissors uses up the scissors even though no vine gets cut, and the player can then get stuck. The scissors should only be used up when the click actually lands on a vine. A miss should leave the item in hand.

In CheckIvy's click handler, when m_UseItem is set, I compare the selected item's m_Type with it. On a match I call m_ItemManager.UseItem(select) right away and set enable. The hit test comes later, so a click that hits no vine still uses up the scissors. The comment even describes this as intended, and the puzzle test asserts it too, expecting the scissors to be gone after a miss. I'll keep the type check where it is, so enable still gates everything. I'll move the UseItem call into the branch where data is non-null, just before the Animator is fetched. There I'll re-read GetSelect() and guard on m_ItemManager and m_UseItem being non-null, so CheckIvy instances without a required item never try to use one.

The selection probably can't change between the check and the hit in a single click, but that is worth confirming. The test should pin down both outcomes. Tapping the board with scissors held should leave Vine0 present, keep the scissors, and play no cut sound. A following tap on Vine0 should remove it and use up the scissors. The test name also has to change to say a miss keeps the scissors.